The command-line parser splits a value on ':' or '=' even when it is passed as its own argument after a key. So "/i C:\y" does not give i the value C:\y, and the drive letter gets treated as a key. Values given as a separate argument should be kept whole.

The `splitter` regex in `ArgumentsParser` matches a leading one or two dashes, a leading slash, or any '=' or ':' anywhere in the argument. A bare value such as C:\y therefore gets split at its colon, just like "/a:1" does. The rest of the loop then probably reads "C" as a new key and loses the path.

I want '=' and ':' to act as separators only inside an argument that starts with '-' or '/'. I'll use a lookbehind anchored to that prefix, with no '=' or ':' allowed in between, so only the first separator in a key argument matches. That also keeps "/e:C:\x" giving e the value C:\x from the regex alone. Leading dashes work because the prefix class takes the first dash and the second falls into the `[^=:]*` run.

An argument that starts with '/' and contains a colon is still read as key and value. I accept that. The test should pass "/i" and then C:\y as separate arguments and check that i reads C:\y. It should still check the existing cases: the first value wins for a repeated key, quotes are stripped, and a missing key reads as null.